In Recollectable, the parameters of SetObjects are named txtCoinsO and txtSherrif0. A letter O and a zero are easy to misread, and they pair badly with txtCoins2 and txtSherrif2. The names should clearly read as a first and second text mesh, so the method is easier to follow and harder to get wrong.

SetObjects takes four tk2dTextMesh arguments and assigns them to txtCoins, txtCoinsS, txtSheriff and txtSheriffS. It also takes the coin and star GameObjects. The first coin parameter ends in a capital O and the first sheriff parameter ends in a zero. Next to txtCoins2 and txtSherrif2, that makes the pairing unclear. Renaming them to txtCoins1 and txtSherrif1 gives a plain 1/2 scheme. It matches the cleanup of vague locals elsewhere, such as en becoming screen in ScreenManager.

Only the parameter names and their uses in the body change. The parameter order, types and field assignments stay the same, so positional callers need no edits. Named-argument callers would break, though, so I still need to search for any that pass txtCoinsO or txtSherrif0 by name. I am keeping the existing "Sherrif" spelling so the rename stays small. No behaviour changes, so the existing build is enough to confirm it.